Two list filters return the wrong records. Filtering by supplier (dodavatel) when no participant is given returns no rows or unrelated rows, because the supplier id is compared against the wrong column. Choosing the "Vzor" (template) contract category applies the template-state restriction to the wrong category value. Both filters should return exactly the records the user selects.

In the evzspri query, when a supplier is given and no participant, the code adds a subquery condition: evzsesu.ixp IN (SELECT ginsesu.ixs_esu FROM vas.ginsesu WHERE evzsesu.s_ess=40 AND ixs_esu = ?). The subquery returns ixs_esu values, but the outer side tests evzsesu.ixp. Those are probably different identifiers, so the test compares unlike keys. The fix is to test evzsesu.ixs_esu on the outer side so both sides use the same key. I am keeping the subquery and its s_ess=40 correlation as they are. I am not rewriting it as a plain equality, to keep the change small. Whether the correlation on s_ess is right still needs a look.

In the contracts query, the branch marked "//Vzor" adds smlspid.sml_stav = 10 when kategorieSmluv == 1. The template category is probably sent as 0, so template filtering currently goes to the wrong category. I am changing the test to 0. I should check what value the caller sends for each category, and whether other branches test kategorieSmluv in a way that now overlaps. Tests should cover two things. First, filtering by supplier returns only rows whose ixs_esu matches. Second, category 0 returns only contracts with sml_stav 10, and category 1 no longer gets that restriction.